Several places in the Datenhaltung code use throwaway local names such as vTextArray, tmp, s1 and x. The rest of the codebase names things in German and describes what they hold. These opaque names make the parsing and truncation logic harder to read and review. I want these locals renamed to descriptive names that fit the German naming style, with behaviour left exactly as it is. That includes the existing quirks that the comments point out.

The Koordinate constructor splits its text on ';' into vTextArray. It reads the coordinate system from index 2 and X and Y from indices 0 and 1. Further down, several branches format _x or _y with ToString().Trim() into tmp. Where the length exceeds 4, or exceeds 5 in the ETRS Y branch, they take that many leading characters. In the JSON converters, a comma-separated colour string is split into s1, and an int converter reads the deserialized token into x and branches on its JTokenType. None of these names says what the value is. In the int converter, x reads like a coordinate, which is confusing in a codebase that also deals with coordinates.

I'm using teile for the split results, text for the trimmed number strings and wert for the JValue. These are short German words for what each value actually is, so they sit with Koordinatensystem, KoordSystem and similar names. I'm only renaming locals. I am not extracting a shared helper for the repeated truncate-to-N logic, even though the code suggests one, because that would widen a readability change into a structural one.

Each rename is confined to a single method. I still need to check that teile, text and wert don't shadow a field or collide with another local in the same scope. Behaviour must stay identical. The ETRS branch still takes five characters and has no positive check, and the colour path still ignores alpha. The existing tests for coordinate parsing, truncation and the converters should pass unchanged, and no new test is needed.